The production dashboard's timeline analysis holds segments and downtime parts but cannot say how the analysed period was spent. Summaries need the time per segment type, broken down by mode, and the downtime per severity, broken down by reason. Each figure should also be available as a share of the period. Segments and downtime often run past the edges of the selected range. Only the part inside the range should count, and overlapping downtime must not be counted twice. Without this, the dashboard's figures either cannot be shown or come out inflated.

Today `TimelineAnalysis` is a bag of `Segments` and `DowntimeParts` with a few queries. It can look up segments by type, interpolate ring and chainage at a time, and compute `CalculateRingBuildingTime`. `GetResolvedDowntimeParts` flattens overlapping downtime by severity. On equal severity a Detected part beats a Calculated one, and after that the earlier start wins. Nothing in the class knows which period it describes, so any total I compute from it counts whole segments. A maintenance segment that started half an hour before the selected range would add that half hour too.

The root need is for the analysis to carry its period. I give it `StartTime` and `EndTime`, with the end exclusive, and a `Duration` that is zero when the end is not after the start. A private `ClipToPeriod` intersects any start/end pair with that window and returns zero when they do not overlap. Every total goes through it. I prefer storing the period on the object over passing it into each method. The analysis service builds the object for a chosen range, and its summary says an empty analysis still has its period set. With the period stored, callers cannot clip against the wrong window.

For segments, `GetDuration(type)` sums the clipped time. `GetModeTotals(type)` groups by `Mode` and falls back to the type's name when the mode is null or empty. Groups are ordered longest first, and each carries a count. Segments with no time inside the period are filtered out first, so a segment wholly outside the range does not inflate the count. For downtime, I deliberately build on `GetResolvedDowntimeParts` rather than summing `DowntimeParts` directly. Raw parts overlap, and summing them would count the same minutes twice. The consequence is that counts are resolved pieces. A Warning interrupted by an Error counts as two stretches, and the doc comment says "stretches" for that reason. `GetPercentage` divides by `Duration` and returns 0 for an empty period, which avoids dividing by zero.

I also record the overlap strategy on the analysis, defaulting to `OverlapStrategy.Priority`. The resolver's comment will say that Priority is the only strategy, so nobody assumes other values change the result. The totals are returned as `TimelineTotal(name, duration, count)`. The tests compare lists of them by value, so this probably wants to be a record. I still need to check where it is defined and that it has value equality.

Other pieces have to follow. The analysis service must set `StartTime` and `EndTime`, and `OverlapStrategy` from the analysis options, when it builds the analysis. It also needs to fill in the segment modes. The dashboard view model probably consumes these totals, so its bindings need a look. Existing callers that construct `TimelineAnalysis` without a period will now get zero durations and zero percentages. For ring and chainage lookups that does not matter, because those ignore the period.

A test should pin down the clipping and grouping together. The period is two hours. The segments are a maintenance "Cutter change" from -30 to 30 minutes, another from 60 to 90, and an unnamed one from 90 to 150. They should give 90 minutes in total, with "Cutter change" at 60 minutes and 2 segments and "Maintenance" at 30 minutes and 1, in that order, and 75 percent. A second test should overlap a Warning with a more severe Error and with a Calculated Warning. It should check that downtime is counted once and that the pieces are attributed to the right reasons.